Grid service calls across Corrade, such as group name and UUID resolution in the group command, each carry their own hard-coded 60000 ms timeout. The services timeout should be defined in one place, so that it can be tuned or reasoned about once instead of by hunting down every literal.

In this command, resolving a group calls Grid.Resolvers.GroupUUIDToName when the name parses as a UUID, and otherwise Grid.Resolvers.GroupNameToUUID. Both pass a bare 60000 as the timeout. The same literal appears in cache code, RLV inventory lookups, the inventory-offer event and the soft-ban enforcer. There it means two different things: a wait for a grid service reply, and, in the soft-ban loop, an eject interval for Task.Delay. Treating these as one magic number hides that difference and makes the services timeout hard to change everywhere.

I'll point both resolver calls here at Constants.Corrade.servicesTimeout and keep its value at 60000, so behaviour stays as it is. The soft-ban delay gets a constant of its own, since it is a schedule and not a timeout. The cache class uses a _servicesTimeout field, which probably gets filled from the same constant; I should check that it does. The comment in InventoryObjectOffered still says 60000 ms and probably wants rewording. A test should check that the constant equals 60000, so the defaults don't drift.